The monitoring overview assumes every monitoring record has an author in `noted_by`. A record saved without one (null) can fail to load or be credited to the wrong person. Such records should be handled without error, and the rest of the page should still be right.

The monitoring job reads `monitoring_records`, checks `monitoring_entries` to see which records are filled, and looks up authors in `profiles` by `noted_by`. The test fixture has two records, both with a GUID author: one by Pak Budi that is unfilled, and one by an unknown profile that is filled. No fixture covers a record whose `noted_by` is null. The parsing or grouping code probably treats the field as a non-nullable Guid, so a null either throws during deserialization or lands on an empty key that could be mistaken for a real teacher. I still need to check the model and the grouping step to see which happens.

I'll make the author optional in the code that reads these records. Unauthored records should get an explicit fallback instead of a profile lookup, rather than a default Guid that only hides the problem. In the existing test I add a third record: unfilled, with a null `noted_by`, and `type` set to "sekolah". The test should pin down that loading still succeeds and that Pak Budi's attribution and the filled/unfilled counts come out as the page intends with this record present.